The group tests' class comments open with labels like "G1:" to "G8:", a numbering kept somewhere else that means nothing to someone reading the tests. The same kind of job codes also show up in the other test files' comments. The comments should simply say what each test class covers, with no codes, so they make sense on their own. The report-browsing class also repeats "G5", which adds to the confusion.

Right now each test class in the groups file has a comment that starts with a job code, followed by a plain description: manage groups, users in groups, users in branches, menu rights, report rights, report browsing, per-user report rights, excluded controls, favourite pages. GroupsReportRightsTests and GroupsReportBrowseTests both carry "G5", so the codes aren't even unique. The descriptions already explain enough. I'll drop each prefix and capitalise the first word of what remains. I won't rename the classes or expand the comments, because what's left already matches the class names and the code under test. No test behaviour changes.

The other test files have the same problem and need the same fix. The reports tests use R1 to R5. The extras and users helpers mention "job O1", "S5", "G1-G3" and "M2/M3". Where a code stood for a real call, I'll name that call, such as USERS.InsertUsers or COMPANIES.Insert. Phrases like "the jobs' own calls" become "the library's own calls". I'll word it that way in ModulesData, OrganizationsData and UsersTestData too, so the wording is consistent everywhere. There's nothing new to test. The suite should build and run exactly as before, and the check is that no job code is left in any comment.